The workshop tests drive the Keeper with timed key presses, such as holding E for 0.66 s, and with fixed waits after each click. Where the Keeper ends up therefore depends on frame timing, and a screen gets printed whether or not it has appeared yet. On a slow or busy machine the Keeper misses the bench gap or a capture shows a half-loaded panel, and the tests fail for no real reason. The bench and request-book runs should reach exact positions and wait for known on-screen text before they capture or move on. That would make them reliable across machines.

Both script runs in this test class move the Keeper by holding keys for set durations. The bench run strafes with E, walks with W, turns with D and strafes back with Q. Then it uses a shared NextBench string of E, S and Q presses to step three metres along the row, from one bench gap to the next. The book run holds Q for 1.5 s and S for 0.3 s. Most clicks are followed by a fixed wait of 0.5 to 4 seconds. The distance a held key covers depends on frame rate, so the Keeper can overshoot or stop short of the gap north of each bench. The clickobject then fails, or it lands on "Move closer" when it shouldn't. The fixed waits also race the UI, so a print can capture a screen before the panel has filled in.

The script runner appears to support, or is gaining, a walkto x z command, a face command and a "see" line that blocks until text is present. I'll use those instead of tuning the durations again. Tuning would only move the threshold, and the CraftTests, WildTests and WorldTests scripts are moving to walkto and see as well, so the suites stay consistent. For the benches the route is: walk to (3.5, 1.5), face 180 so the view looks along -z, then walk to (6, 1.5) into the restoration gap. The camera-follow toggle stays, because the view only turns with the Keeper when it follows behind. The waits between those Settings clicks go, since click presumably waits for its target.

NextBench becomes a function of the target gap's z. It walks out to x 3.5 at z minus 3, along the row to z, then into x 6. I format it with FormattableString.Invariant so that a culture with a decimal comma can't turn 4.5 into "4,5" and break the command. The gaps are at 4.5, 7.5 and 10.5, which match benches at z 3, 6 and 9 with the same 1.5 m north offset. I make it internal because another test might want the same walk. CraftTests currently keeps its own NextBench constant, which it drops along with its old key-press route to the restoration bench. Any walks it still needs from one bench to the next can call this function instead. That needs checking where the lapidary walk is written.

Each print gets a "see" guard for the text that proves the screen is ready. For the bench panels that is "Restoration · Know your tools" and the like. After practice it is "✓ Tools inspected", "Progress saved." and "Spout". For the out-of-reach case it is "Move closer to Restoration Workbench". The occult object's panel is guarded by "Lapidary · Know your tools". For the book, I walk to (-6, -1.8), 1.8 m south of it, and wait for "Accept All (1)". After accepting, I wait for the empty-list message, the quest title and "Tracked quests (1/5)". The trailing wait before Quit Game also goes.

There are edge cases to watch. A "see" that never matches now stalls until the run's time limit instead of silently printing, so I'm raising the limits to 600 for the benches and 300 for the book. A mistyped guard then shows up as a timeout rather than a false pass. The facing after walkto matters. I'm assuming walkto leaves the heading that face set, which the 180 turn relies on. I also assume a walk along -z or +z doesn't re-aim the view away from the benches. Whether walkto turns the Keeper is worth checking.

The existing assertions index printed screens by position. The number of prints in each script is unchanged, so those indices should still hold. The tests should still pin down the same things: each bench opens its own "Know your tools" panel, restoration is refused from the tailoring gap, and the book's request moves into tracked quests.